The credential refusal tests, and their counterparts for visits, regions, persons and devices, each spell out the same "throws a ValidationException whose error is of this type" check by hand. I want one shared way to state that a call is refused with a given error type, so the expectation reads the same everywhere.

Today each theory in this test class ends with Assert.IsType(error, Assert.Throws<ValidationException>(...).Error), once each for Credentials.Create, Credentials.Update and the merge-style call. The error type here is a runtime Type taken from the theory data. The shared Seed helper already has a generic form that returns the typed error, but a generic parameter can't take a Type value. So I'll add a non-generic Seed.Refused(Type error, Action call) that wraps the same assertion, and switch these three sites to it.

The check itself stays as it is. It is still an exact IsType match on the error, not assignability, and it still requires a ValidationException. The lambdas pass through unchanged. The visit, region, person and device tests use the same pattern and should switch to the helper too. The existing theories already cover it, since every case has to fail for the same reasons as before.